The encrypted-timestamp check in the account login code uses a bare 60 for its time window and reuses the parse-result flag to hold the window check. A redundant alias of the account name adds further clutter. The code should read clearly, with login behaviour unchanged.

Right now the timestamp validation first parses the value into `isParsed`, then overwrites that same flag with the result of `WSDateTimeParser.IsValidDateTime(encryptTimestamp, 60)`. The flag's name stops matching its meaning halfway through, and the 60 says nothing about its unit or purpose. I'll give the window check its own boolean, `isInTimeWindow`, and pass a named value, `AllowedClientTimeMinutes`, instead of the literal. "Minutes" is probably the unit that `IsValidDateTime` expects, but I still need to check its signature. The named value must equal the current 60 so the accepted window doesn't shift. The "It is expired." failure path stays as it is.

In `ParseLoginRetCodeMessage`, `accountName` is only a copy of `name` and is read once, in the `Log_LoginFailed` call, so I'll pass `name` directly. This matches the renaming of misleading locals like `fakeCategoryGuid` in the category code. A test should confirm that timestamps inside and outside the window give the same results as before, and that failed logins still log the supplied name.